The GetDataRow declarations in clsDbDailySales, and in several sibling data classes, mark the Overloads modifier inconsistently. Each class should use Overloads on all or none of its same-named members, so the project builds cleanly and the declaration style stays uniform, with no change in behaviour.

Today clsDbDailySales declares both GetDataRow overloads, the parameterless one and the ParamArray SqlParameter one, as Friend Overloads Shared. The class is NotInheritable, so Overloads adds nothing here. It matters only because Visual Basic requires every same-named member in a class to either all carry Overloads or all omit it, and that rule spans every part of a Partial class. Other GetDataRow members of this partial class probably omit it, so I am dropping the keyword from these two rather than adding it elsewhere. The sibling classes get the same treatment, in whichever direction matches the rest of each class. That is why some gain Overloads, placed after Shared, and others lose it.

Neither removing nor adding the keyword changes overload resolution, because both signatures stay the same. I still need to check every other part of clsDbDailySales for a GetDataRow, or any other same-named group, that still declares Overloads. A single leftover would break the build. The test that matters is that the whole project compiles, and that existing callers with no arguments or with SqlParameter arguments bind to the same functions as before.